The Canon camera model classes don't agree on enum member names. They use Evf, EVF and LiveView for live view support, and CagoryModel, ModelKey, Constant_Name and Model for the model-name constant. The 1D-MkIII class needs to use the shared names so the models compile and stay consistent.

This class registers DpofSupportEvent, HDCapability, Evf and EvfAFMode as supported features. It stores its model string "1D-MkIII" under CameraPropertyEnum.CagoryModel. The other model classes are being moved to one spelling: live view support becomes CameraIsSupportEnum.Liveview and the model constant becomes CameraPropertyEnum.ModelxD. The odd names spread across the models (Evf, EVF, LiveView, CagoryModel, ModelKey, Constant_Name, Model) probably no longer all exist once the enums are consolidated, so this file has to follow. I'll rename Evf to Liveview and CagoryModel to ModelxD. I'll leave EvfAFMode alone, because the other model classes give no sign that it changes.

The thing that can go wrong is the live view flag. Other models register it before building PropertyAeMode, which reads the flag to decide whether AE mode is read-only. So every model that registers it has to do so under the same name. A test should check that this model reports Liveview as supported and exposes ModelxD as "1D-MkIII".